The shared definition enums used by the Quoten-Personen mask (Familienstand, Geschlecht, Gueterstand, and the ArtErbverzicht default) now use a uniform set of member names. This class still refers to the old lowercase and ad-hoc names such as verheiratet, maennlich, weiblich, NichtZugewiesen and unbekannt, so the mask no longer builds against the current definitions. Bring the code in line with the current enum members while keeping its behaviour the same: same enable rules, same default sex and renunciation type, same spouse and parent inference, same save validation.

Today this class compares and assigns against Basis.Definitions members under their older names. GueterstandEnabled and the FamilienstandSeit checks test against Familienstand.verheiratet. GeschlechtAusgangsPerson falls back to Geschlecht.maennlich when there is no MaskenDaten. The Vater and Mutter list enable rules check maennlich and weiblich. The Geschlecht inference for parents and spouses picks weiblich or maennlich. The save check requires Geschlecht to be greater than NichtZugewiesen. The Familienstand and Gueterstand validators switch over ledig, verwitwet, verheiratet, NichtZugewiesen and unbekannt. ArtVerzicht defaults to ArtErbverzicht.NichtZugewiesen.

These enums are shared, and their members now carry normalized names. Undefined and unknown become IsUndefined and IsUnknown. Sexes become IsMale and IsFemale. Marital statuses are capitalized. The renunciation default is KeinVerzicht. The same renaming is going through the Beratungsanlass Gueterstand check, the presentation model and the Gueterstand switch in another QuotenPersonen class, where quite different old names such as NA and Diskrepanz map to the same IsUndefined and IsUnknown. So this is a consumer-side rename, not a redesign. I could add aliases in the enums or cast around by number, but that would keep two vocabularies alive and hide exactly the kind of mismatch the renaming is meant to remove. Updating every reference to the new member is the direct fix, and the compiler will flag anything I miss.

There are two spots where a plain rename is not obviously the whole story. In AngabenFamilienstandOk, the case that shares the FamilienstandSeit requirement with verwitwet is currently nichtehelicheLebensgemeinschaft, and the matching member I'm using is Geschieden. I still need to confirm in the definitions that this is the intended counterpart for that slot. If it is not, a status would silently lose or gain the date requirement. The second spot is FamilienstandSeitEnabled, which uses >= Verheiratet and depends on the numeric ordering of the enum. If the reorganized enum reordered or renumbered members, the set of statuses that open the date field changes even though the code reads identically. The same holds for the save check Geschlecht > IsUndefined, which assumes the undefined value is the lowest. I want to check the underlying values, not just the names.

Several existing behaviours stay as they are and are worth preserving deliberately. The inference still prefers weiblich when both parent ids are -1, because the mother branch is tested first. A spouse still gets the opposite of a male origin, and anything else yields IsMale. AngabenGueterstandOk still accepts any Güterstand other than undefined or unknown, including values outside the enum, as long as GueterstandSeit is set. The Geschlecht casts to short and int remain, so the renamed members must keep their values for stored data to round-trip.

Beyond this file, every other consumer of these members has to move at the same time, since the old names no longer exist. That includes presentation code using Geschlecht.Maennlich or Undefiniert, the ArtPersonenAnsicht and Erbverteilungsverfahren defaults, and the Gueterstand switch listing the old partnership and Zugewinn members. Any persisted or serialized enum names, for example in a type converter like DataelementValueTypeConverter used on ArtVerzicht, probably need a look too, in case names rather than numbers are stored.

A test should pin the behaviour, not the spelling. With no MaskenDaten, GeschlechtAusgangsPerson should be male and ArtVerzicht KeinVerzicht. For a new child of a male origin the Vater list should be disabled, and for a female origin the Mutter list. A spouse should get the opposite sex. AngabenFamilienstandOk should accept Ledig without a date and require a date for Verwitwet and for the status now named Geschieden. Verheiratet should additionally require valid Güterstand data. Undefined and unknown marital statuses should fail. FamilienstandSeitEnabled should be true for exactly the same set of values as before.